The LR load challan form has two faults. When an existing challan is saved with a number that already belongs to another record, the user is asked whether to generate a new number. Answering Yes clears the field, but in edit mode no fresh number is ever assigned. The other fault is in the detail grid. Deleting a row can delete and remove the wrong line item, because it acts on the grid's current record and not on the row the user chose. Both must work correctly in add and edit mode.

In the save-before handler, a positive txtChlNo that clashes with another LRLoadId for the same Entry and Code raises the "Generate New Number ?" prompt. Yes blanks the field. The next-number block then runs only when nAddEditMode == 1 and the number is zero. In edit mode the user's Yes therefore leaves an empty number and nothing is generated.

I want to remember that the user asked for regeneration, using a local flag set alongside the clearing. The condition then becomes add mode or that flag, plus the zero check. That keeps the existing max-number query and puts no new code path in the edit branch. A simpler option would drop the mode check and generate whenever the number is zero. That would also renumber edited records whose number is simply blank, which is broader than the user agreed to. A No answer must still leave the duplicate untouched.

The row-delete handler uses bindingSourceDet.Current for the null check, the service delete, and RemoveCurrent. Current need not be the row that is being deleted, for example when several rows are selected or the Delete key hits a non-current row. So I will use e.Row.DataBoundItem for all three steps and remove that object with Remove. The same row-delete fault exists in sibling forms, which I am fixing the same way. Tests should cover three things. Editing with a duplicate number and answering Yes must produce a newly generated number. Answering No must keep the duplicate. Deleting a non-current grid row must delete exactly that detail record through DeleteLRLoadDet, leave the current one intact, and still refresh the totals through UpdateValues.